Opening zip archives fails to build, or relies on an outdated overload, now that the DotNetZip (Ionic.Zip) library has moved on. We need every place that reads a zip to open it the current way. Entry names must still decode as Shift_JIS so Japanese file names keep working.

Every zip read in this file goes through ZipFile.Read(pathOfZip, Encoding.GetEncoding("shift_jis")). The same call appears in the other utility class and in the form that lists archive entries. The newer DotNetZip drops or deprecates that overload and takes a ReadOptions object instead, with Encoding as one of its properties. I could wrap the call in a small helper. But each site is a single line, and a ReadOptions initializer with Encoding set to Shift_JIS keeps the intent visible where the archive is opened. So I will change each call in place and leave the using blocks, the ExtractExistingFile settings and the password handling alone.

The edge case is decoding. ReadOptions.Encoding must end up doing what the old parameter did, or lookups by entry name would stop matching the Shift_JIS-decoded names. A test should open an archive whose entry names are stored in Shift_JIS and check that the listed names and extracted paths come out correctly. It should also check the entry count and that overwrite-on-extract still works.